The ranges for interface IDs, logical units and GPIB primary addresses are hard-coded numbers in every instrument/interface view model (USB, GPIB, NI-GPIB, VXI, serial and others). These literals are repeated and can drift apart. The ranges should be defined once and shared, so that one edit changes every dialog.

Each interface view model builds its dropdown lists with inline literals. In this USB one, the logical units come from GenerateAvailableLuList(1, 300, usedLus, LogicalUnit). Elsewhere the VISA and SICL lists use 0 and 300, and the GPIB primary addresses use Enumerable.Range(0, 31). This USB file also passes 0 and 255 to GenerateAvailableInterfaceList for its VISA and SICL IDs. That is a USB-specific range, and I am not folding it into the shared VISA/SICL values here. It probably deserves its own look later.

I'm moving the logical unit bounds onto InstrumentConsts.MinLURange and InstrumentConsts.MaxLUCount. Every GPIB, NI-GPIB, VXI, serial and other call site gets the same treatment, plus the VISA/SICL ID ranges and the GPIB address range. I'm doing this instead of a default inside GenerateAvailableLuList because the VISA, SICL and GPIB ranges need the same sharing, and explicit names keep each call readable. The second argument is a count as well as an upper bound, so the constants need to keep today's values (start 1, count 300 for logical units) to leave the lists unchanged. A test should pin down that the first and last logical units offered are the same as before.